The skinned-control classes share a base whose members have meaningless names. The wrapped control, the skin engine, and the flag that says whether skinning is currently on all read as numbered placeholders. Anyone working on the DataGridView, DataGrid, GroupBox, DateTimePicker or other skinned controls has to look these up every time, and comments end up explaining them. The members should have plain, descriptive names, used the same way in every skinned-control class. Painting, colouring and restore behaviour must not change, because this is a readability fix, not a functional one.

In the DataGridView skin class, every path goes through three inherited members. `control_0` is cast to `DataGridView` to read `BorderStyle`, and read without a cast for `Enabled`, `Width`, `Height`, `Handle` and `BackColor`. `skinEngine_0` supplies `ChangeDataGridColors` and the `Res.Colors` and `Res.Brushes` entries. `Boolean_0` decides whether `ApplyColors` applies the skinned border and colours or restores the saved originals, and whether `PaintControl` draws at all. It is the weakest of the three. One comment in `ApplyColors` exists only to explain what it means, which shows that the name fails on its own.

The underlying cause is the shared base class, not this file. The DataGrid, GroupBox and DateTimePicker skin classes use the same three members, and so do probably many others. I will rename them once in the base: `control`, `skinEngine`, and `IsSkinActive` for the flag. `IsSkinActive` reads correctly in both `if (this.IsSkinActive)` and `if (!this.IsSkinActive)`. I could keep the old members and add descriptively named wrappers beside them, which would touch fewer files. But that leaves two names for one thing, and new code would pick either at random. A single rename, with every caller updated together, is cleaner, and the compiler will flag anything I miss.

The change has to be purely lexical. In this file that means the cast sites in `PaintBorder`, the initialisation block and `ApplyColors`, and the uncast read in `EnableState`. It also covers the zero-size guard in `PaintControl`, which still returns early when `Width <= 0` or `Height <= 0`, so the `Bitmap` is never built with a zero dimension. The `GetWindowDC` and `ReleaseDC` pair still use the same handle. The `GetWindowRect` arithmetic in `DrawBorder` is untouched, and so are all the `Res.Colors` lookups, including the lighter `Light(LightLight(...))` tint for cells against plain `LightLight` for alternating rows. I will also update the comment that names the flag so it matches the new identifier.

There is one hazard to check. Some derived classes refer to the members unqualified, such as `control.ClientRectangle` in the GroupBox and DateTimePicker classes. Others qualify them with `base.` or `this.`. After the rename, any derived class that already declares a local, parameter or field named `control` or `skinEngine` would shadow or collide with the base member. A local would silently shadow it rather than fail to compile, so I need to search the derived classes for those names, not just rely on the build. I should also check whether any code reaches these members by string, for example through reflection. If so, those strings must be updated too.

Beyond the three classes I am looking at, every other skinned-control class that touches `control_0`, `skinEngine_0` or `Boolean_0` needs the same substitution. Since the base members no longer exist under the old names, a clean build is the main proof that none was left behind. Mixing qualified and unqualified access is fine, and I will keep each file's existing style rather than normalise it here.

For tests, the goal is to pin down that behaviour is unchanged. With skinning active, a DataGridView with a `Fixed3D` border should get the skinned border, and with `ChangeDataGridColors` on it should get the skin colours. Turning skinning off should restore the saved originals. With `ChangeDataGridColors` off, the colours should stay as they were while the border still changes. A zero-size control should paint nothing and must not throw. Similar checks on the DataGrid, GroupBox and DateTimePicker skins would confirm the shared base rename holds across classes.